Every caller reaches the ad, event and app-log managers through the long generic form, such as `BaseManager<EventManager>.Instance`. This is noisy and easy to get wrong. Each call site should simply write `EventManager.Instance`, `ADSManager.Instance` or `AppLogManager.Instance`. The same single shared instance must still be used everywhere, and behaviour must not change.

Today the panels, `GameManager`, `ADSManager` itself, the test helper `Play` and these service tests all spell out `BaseManager<T>.Instance`. `ADSManager` derives from `BaseManager<ADSManager>`, so the inherited static `Instance` can already be reached through the derived type name, and it refers to the same object. EventManager and AppLogManager probably follow the same pattern, but I still need to confirm that each derives from `BaseManager` of itself. That means a plain rename at every call site is enough. I don't want to add a separate static property on each manager: it would shadow the base and could create a second instance.

The risky spot is `Play`, which calls `Release` on the event manager between tests. That call and the tests' `AddEventListener` calls must hit the same instance, or listeners will leak across tests. I'll update these two tests to the short form. They should keep pinning down the existing results exactly: the callback result before the keyed event, last-added-first dispatch, and removal taking effect on the frame. No expectation changes.